Several places hard-code the group code 32 or 64 when creating the service AD user, and print a literal 100 as the default sbc_es timeout. Both should come from one authoritative definition. Separately, the EWS Timeout setter scales seconds by the page size instead of converting them to milliseconds, so the timeout it applies is wrong.

Right now the timeout report builds its array and message from a literal 100 for the sbc_es default. That can drift from whatever default the EWS wrapper actually uses. I'll derive it from a default timeout on ExchangeWebService, divided by 1000 like iEWSTimeout, since that value is probably held in milliseconds. The same applies to both the Max() input and the printed text.

The calls to Create pass 32 or 64. They mean Organization Management, or Exchange Organization Administrators on Exchange2007_SP1. I'll cast named ADUser.Members values to int so Create's signature stays as it is. Every caller needs updating, and the enum values must still equal 32 and 64 or membership changes silently.

The Timeout setter multiplies by nPageSize, a unit mistake. It should multiply seconds by 1000, and it still only ever raises m_service.Timeout. A test should check that setting N above the current timeout yields N*1000 ms and that a lower value leaves it unchanged.